The bolt array exposes its horizontal and vertical spacing lists through accessors called `G()` and `g()`. These differ only by letter case and say nothing about what they return, so it is easy to read the wrong list. Give these accessors descriptive names, and update every caller to match.

In this dialog, the host control is filled with one entry per spacing. The first loop walks `boltArray.G()`, the second walks `boltArray.g()`, and each value goes through `UnitConverter.B`. The only thing that tells the two lists apart is a capital letter. Other callers use them too: the favorite controls, `ApplyDistances`, and the binding code that reads and writes individual entries by index. All of them are just as opaque. The setters `A`/`a` share the same problem. I'm renaming these to `GetHorizontalDistances`/`GetVerticalDistances` and `SetHorizontalDistances`/`SetVerticalDistances`, which matches the existing `GetHorizontalIdentical` style.

This should be a pure rename. The loop bounds, the labels from `GetString37`/`GetString38`, and the conversion all stay the same. The key thing to get right is that `G()` maps to horizontal and `g()` to vertical at every site, because swapping them would still compile. Other files likely call these members too, so I still need to search the whole project for them. A test should confirm that the dialog lists the horizontal values under the first label and the vertical values under the second, in the same order and with the same counts as before.